SVG polygon and polyline elements come out wrong when their points attribute does not follow the exact "x,y x,y" layout. The SVG spec allows numbers to be separated by whitespace, by commas, or by both, for example "1 2 3 4" or "1, 2, 3, 4". Today such files give distorted or collapsed shapes in the PDF output. Points written in any of these valid forms should be read as successive x, y pairs so the shapes match what browsers show.

Right now Data_Polygon_Polyline splits the points string on whitespace only and treats each token as one point. It then splits that token on a comma to get x and y. A token with no comma leaves y at 0, so "10 20 30 40" becomes four points all on y = 0. Input like "10, 20" breaks too: it gives the tokens "10," and "20", which become (10, 0) and (20, 0) instead of one point. The root problem is that the code assumes every coordinate pair is one comma-joined word, and the spec does not require that.

I am going to add the comma to the split characters, keep RemoveEmptyEntries, and walk the tokens two at a time, taking tokens[i] as x and tokens[i + 1] as y. That drops the inner per-token split completely. A full number tokenizer like the one path data needs could also handle forms such as "1-2". It would be a larger change, and the rest of this function has no such parser, so the plain split is enough here. With an odd number of numbers, the last x gets y = 0, because the i + 1 < tokens.Length check guards the read. Values that fail to parse still fall back to 0, as before. The doc comment and the inline comment need updating to describe the new pairing.

Tests should check that "1,2 3,4", "1 2 3 4", "1, 2, 3, 4" and mixed tabs and newlines all produce the same two points. They should also pin down the odd-count case and check that the closePath behaviour stays the same.